The vehicle clearance report action returns data to any caller, whatever report permissions they hold, and quietly ignores errors in one of its branches. It should honour the per-report access rules other reports use, and let those errors surface instead of hiding them.

The action takes the filters, paging values, TableOpts and OnChangeFilter, then goes straight to building a TransportVehicleClearanceReportModel without asking whether the current user may see the "VehicleClearance" report. I want a check against HttpContext.User at the very top, through AuthHelper.AuthorizeReport, which other report controllers probably already use. A user without rights should get a JsonResult with success = false and status 403 before any filter defaulting or querying runs. The client expects JSON, so a JSON 403 fits better than a redirect or a challenge.

Further down, one case of the switch has a catch (Exception) with an empty body. It swallows failures and then hits break, so a broken query probably comes back as a partial or empty report. Rethrowing keeps the original stack trace. Tests should cover an unauthorized user getting 403 and an authorized user getting data as before.